This part of the code is hard to read because of noise that does nothing. Interface references are cast to IDisposable before Dispose is called. The group manager property casts a field to the interface type it already returns. A comparison of unit numbers has extra parentheses. The three lists are created with capacities written as bare numbers 16, 16 and 32, even though a nearby comment says these match named limits in CKT_DN9848Constants. I want this tidied so readers don't go looking for a reason behind the casts, and so the capacities stay in step with the constants they are meant to mirror. Behaviour must not change.

Right now, disposal of units and groups goes through explicit casts such as ((IDisposable)Unit).Dispose() and ((IDisposable)OldGroup).Dispose(). This happens in the dispose loop over m_UnitList, in unit removal, and in the input and output group cleanup loops. The GroupManager getter returns (IKT_DN9848GroupManager)m_GroupManager. The unit lookup compares UnitNumber == (Unit.UnitNumber). None of these casts or parentheses change what runs. A cast like that makes a reader think Dispose might be an explicit interface implementation that can only be reached through IDisposable, and it suggests m_GroupManager might not be the returned type.

Calling Unit.Dispose() and OldGroup.Dispose() directly only compiles if IKT_DN9848Unit and IKT_Group expose Dispose. Most likely they derive from IDisposable. I still need to check those interface declarations before removing the casts. If either one lacks it, I keep that cast. The same goes for the GroupManager getter. m_GroupManager is created as a CKT_DN9848GroupManager, so dropping the cast depends on that type implementing IKT_DN9848GroupManager, or on the field being declared as the interface. The compiler will enforce this, so a clean build is the main check that these are pure simplifications. Dispatch through the interface is the same either way, so the runtime behaviour of disposal is unchanged.

For the ArrayList capacities, the comment already names DN9848MAXNUMBERINDOC, DN9848MAXINPUTGROUPS and DN9848MAXOUTPUTGROUPS as the source of the 16, 16 and 32. Using those constants directly means the code and the comment can no longer disagree. One alternative is to delete the capacity arguments entirely, since an ArrayList grows anyway, as the comment says. But keeping them and tying them to the limits documents intent better. I will keep the comment, because it still explains why those values are there. The constants need to be integers usable as a capacity. I should also confirm their values really are 16, 16 and 32, so the starting sizes stay the same. In the helper that tests a bit in another file, (int) 0x01 has the same redundant cast and gets the same treatment. The result of ((source >> index) & 0x01) does not change.

There is no new behaviour to test, so the goal is to pin down that nothing moved. Existing tests, or a quick one, should confirm the following. Removing a unit still disposes it and takes it out of the list. Clearing groups still disposes every input and output group. GroupManager returns the same instance that was created. The bit helper still gives true for indices 0 and 2 and false for index 1 with source 0x05.